On Mono, registering repositories by their first interface picks the generic IRepository<T> rather than each repository's own interface. Components then resolve under the wrong service, unlike on .NET. Registration should select the same interface on both runtimes so that repository resolution behaves the same everywhere.

Windsor's FirstInterface relies on the order that GetInterfaces returns. On .NET the repository's own interface comes first, but Mono puts an interface's bases ahead of it. So on Mono the generic IRepository<T> is registered, and asking for the specific repository interface fails. I'll add a selector next to the existing namespace-based one, with the same (type, baseTypes) shape, that derives the choice instead of trusting the order. It recurses up to the base class while that base implements any interfaces, so an inherited interface wins as it does on .NET. Otherwise it takes the first of the type's own interfaces that none of its other interfaces extends, meaning the most derived one.

Edge cases: a type with no interfaces yields nothing. When several unrelated leaf interfaces exist, Take(1) still depends on the order GetInterfaces returns, which is probably acceptable. Call sites that use WithService.FirstInterface still need to switch to this selector. A test should pin a repository class implementing IFooRepository : IRepository<Foo> to resolve as IFooRepository. It should also cover a derived class that inherits interfaces from a base.